Several combo tests fill their lists with a bulk add on the Items collection that takes an object array. The tests should fill lists the way ordinary callers do, one item at a time. That way they stop depending on a bulk-add form the combo item collections may not offer or may not handle the same way.

Right now `CombosFindTheEndsOfTheirListAndKeepTheCaretWhileSearching` fills `TypedCombo` and `VTypedCombo`, both with `ValidateAgainstList` on, through `Items.AddRange(new object[] { ... })`. Other test files fill their port combos on `V.ComboBox` and `ZvxComboBox` the same way. My guess is that `AddRange` is the weak point. The Items collection behind these combos may not expose that overload, or it may skip the per-item path that matters for list validation. I still need to confirm which.

I could add or fix an `AddRange` on the collection. I'd rather not grow production surface just to suit tests. Instead I'll loop over a typed string array and call `Items.Add` for each entry. That keeps the items and their order the same and relies only on single-item `Add`. The same edit goes into each test file that fills a combo this way, so the suite stays consistent. The test should still find the search entries, such as "apple" and "cherry", in the combo and keep the caret while searching.